In the task list form, the export and add-task button handlers each check the user's permission in a local variable named `iarr`. In one handler it holds the print flag and in the other the view flag, but the name says neither. Anyone reading or maintaining these handlers has to trace the query to work out which right is being checked. The variables should be named for what they hold. Behaviour must stay exactly the same.

Both handlers follow the same pattern. Each runs a query joining UserGAuth, FormMast and FormGroup for the current module.Usercode and a form description. It loops over the reader, keeps the last value it sees in an int called `iarr`, and goes ahead only when that value equals 1. In btexport_Click the value comes from the PFlag column, and the form is matched on this.Name. In btaddtask_Click it comes from VFlag, and the form is matched on the literal 'frmTaskscheduler'. The name `iarr` is unclear and describes neither flag. Reusing the same name in both places also hides the fact that the two buttons are gated on different rights.

I'm going to rename the locals to `pflag` and `vflag` so each matches its column. I'm not extracting a shared permission helper, even though the duplicated query invites one. That would widen a readability fix into a refactor, and other forms probably copy this block, so it deserves its own pass. The queries, the Convert.ToInt32 parsing, the last-row-wins loop and the `== 1` checks all stay the same, so there's nothing new to test. At most, a manual check that export is still gated on PFlag and add-task on VFlag. Nothing else in the file should refer to these locals.